After the garage camera has been orbited sideways, dragging vertically no longer just pitches it. The view tilts off-axis, picking up roll and yaw drift. Vertical drags should only change pitch, whatever the current heading, so the orbit view stays level.

In GarageCameraBehaviour, a drag that passes the threshold check turns cameraX with Rotate(Vector3.right, slide.x, Space.World). Once the yaw above it has been moved away from zero, the world X axis no longer matches the camera's own horizontal axis. Each pitch step then tilts around a skewed axis, which bleeds into roll and heading. Rotating in Space.Self turns around the pivot's own right axis. Pitch then stays pure, and the localEulerAngles.x that the check reads changes only in pitch. Building the rotation by hand from clamped Euler angles would also work, but it is a bigger change than switching the space argument.

The test should start from an already-orbited yaw. It should drag downward for a few steps and check that the pitch parent's local X reaches 30 while CamZ keeps its yaw and has zero roll. It should then release the pointer and let the inertia in Drag.delta die out. After that, pitch should stay inside the allowed band and yaw should still be unchanged.